The friend-confirm panel, which opens after searching for a player by ID or for the player who helped in the last battle, shows that player's name and rank and lets you close it. Its OK button does nothing, though. Tapping OK should send a friend request to the player shown, with the usual button sound, and then close the panel. Without this there is no way to add a friend you have found, so the search flow stops at a dead end.

Today ViewLoadComplete picks the player into a local ProtoUserFriend. When MODULETYPE is SEARCHFRIEND it uses FriendInfo.RRIENDINFO. Otherwise it uses the employ business's current employ. The method fills lbl_name and lbl_rank and wires only btn_close. Nothing listens on btn_ok, and once the method returns the player is gone, so no handler could know whom to ask.

I'll move the player into a field, _player, set in the same branch, and wire btn_ok to a new handler. The handler plays sound 4132, the same as the other buttons. It then calls channel.Net.HTTP_ADD_NEWFRIEND with _player.friendID and posts "moduleRemove" for MODULE_FRIENDCONFIRM, the same way the close path probably removes the module. The network call in HttpManager is new alongside this change. I could re-read FriendInfo.RRIENDINFO or the employ business inside the click handler instead. But keeping the object the panel actually displayed means the request always goes to the player whose name is on screen, even if those sources change while the panel is open.

The panel sends the request and closes. It does not itself handle the reply, the "Friend request sent." alert, or accepting pending requests; those are probably handled elsewhere. A test should open the friend tab and search for an ID such as 10006. It should check that the confirm panel shows the right name, tap btn_ok, and assert that the cached request has op "add_newfriend" and that friendID matches the searched player. It should also check that the sent-request alert appears.